Chat message composing no longer builds against the reworked shared helpers. The photo taker is now reached through a generic singleton accessor, the attachment picker's filter modes have new names, the snapshot/preview constructor takes an extra argument, and removing an attachment element now takes a dispose choice. The chat controller should be brought in line so it compiles again. Taking screenshots, attaching documents or pictures, adding panoramas, size-checking snapshots and cancelling an attachment edit must all behave exactly as they do today.

This controller calls several helpers whose shapes have changed elsewhere. It reaches the photo taker through PhotoTaker.Instance, and it opens AttachPictureWindow with FilterMode.DocsPicture for general attachments and FilterMode.Picture for panoramas. It builds a SnapshotAndPreview from texLimit alone before checking the encoded length against Web.MAX_UPLOAD_SIZE. When an edit is cancelled, it calls content.RemoveAttachElement with only the element. The other files being updated follow the same pattern, such as the generic singleton access and calls redirected to shared helper classes, so this file is probably one of many call sites being moved over. The job is to adapt it without changing behaviour, not to redesign anything.

The main risk is that new required parameters could quietly change meaning. For SnapshotAndPreview I pass false. I still need to confirm in the constructor that false gives what the single-argument form did before. For RemoveAttachElement on the cancel path I pass dispose: true, using a named argument so the intent is clear at the call site. A cancelled edit throws the attachment away, so releasing its resources seems right, but I should check that nothing else still holds that element afterwards. For the filters, I need to check that ISSUE_COMMENT_ATTACH really covers the same mix of documents and pictures that DocsPicture did, and that PICTURE is still picture-only for panoramas.

After the change, the project has to compile. Beyond that, the checks should cover a few behaviours. The general attach dialog should offer the same file types as before. The panorama picker should accept only images. A screenshot whose encoded snapshot is over Web.MAX_UPLOAD_SIZE should still be rejected. Cancelling an attachment edit should remove that attachment and not leak its texture.